The ribbon of the rich text editor and the text block selector quietly fall back to hard-coded or designer captions whenever a localization key cannot be resolved. Missing translations therefore never show up: the UI just displays the English designer text, and nobody notices that the resource entry is absent. I want these captions to come straight from the localization resources, the same way other controls read them. A missing key should then surface as a visibly wrong caption instead of being papered over. The resource files should be the single source of truth for these captions.

Right now `InitializeLanguage` routes every ribbon caption through a small helper, `LocalizedCaption`. It asks `ProLocalization.resMan.GetString` for the key and returns the control's current designer text when that comes back null. This covers the Home page, the Clipboard, Font, Paragraph, Language and Text Blocks groups, the bulleted-list and deactivate-lists items, the text block button and the template insert item. The text block selector does the same inline for its Insert button, with a literal "Insert" fallback. `barEditItemLanguage.Caption` is simply copied from the language group's text after that group is set.

The problem is the fallback itself. `ResourceManager` already falls back from the specific UI culture to the neutral resources, so a null from `GetString` means the key is missing from the resources altogether. Hiding that behind the designer string means a typo in a key name, or an entry that was never added, goes unnoticed. The ribbon still looks fine in English and the gap stays hidden. I would rather have those mistakes show up during development.

The simplest approach is to assign the result of `ProLocalization.resMan.GetString(key)` directly to each `Text` or `Caption`. Then the helper has no remaining callers and can be deleted. I could keep the helper and add logging or an assertion inside it. That adds a second localization path that differs from how the rest of the code reads resources, and it would still show the stale designer caption to users. Direct lookups keep this file consistent with everything else that uses `resMan`. I apply the same change to the selector's Insert button so both controls behave the same way. The language edit item keeps copying the group text, so it follows whatever the resource returns.

The edge case that matters is a key that really is absent. With no fallback, the control gets a null caption and probably renders blank. So before relying on this, I need to check that every key used here exists in the neutral resource file: the ten `RichTextEditorRibbon_*` keys plus `TextBlockSelector_Insert`. Localized satellite files can lag behind, because the neutral entry covers them. Any other place in the project that still uses `?? "..."` around `resMan.GetString` probably deserves the same look, but I'll leave that for a separate pass.

A test should resolve each of these keys through `ProLocalization.resMan` for the neutral culture and for each supported UI culture, and assert that the result is non-null and non-empty. That pins down that the resources actually carry every caption the ribbon and the selector now depend on, so removing the fallback cannot silently produce empty captions.